The data-only migrations in the standalone data provider each repeat the same empty Up override. There are nine of them now, from UpdateTfiValues through TrimLastToken12. Every new data fix means copying that boilerplate again. It is noise, and it hides what makes each class a data-only step: its Name and its attributes. I want the shared "changes no schema" behaviour to be declared once. Each migration class should carry only its identity. Migration names, attributes and the recorded history must stay exactly as they are, so existing databases see no difference.

Right now each of the nine classes derives directly from EF Core's Migration. Each one declares its own public const Name, carries the DbContext(typeof(PPKDataContext)) and Migration(Name) attributes, and overrides Up with an empty body. The file comment explains the intent. These migrations change no table. PPKDataContext.ApplyFollowUpMigration runs the data fix named after each one until the migration is recorded as applied. So the empty Up is deliberate and identical in every class. The only things that differ are the class name and the Name string.

To remove the repetition I plan to add a small internal abstract base class in the same namespace. It derives from Migration and supplies the empty Up override once. Each of the nine classes then derives from that base and keeps only its Name constant and its attributes. I am keeping the attributes on the concrete classes and not trying to lift them into the base. Migration discovery is keyed off the attributes on each concrete migration type, and Name differs per class, so it cannot live in a shared attribute anyway. DbContext could in principle be shared, but I would rather not depend on attribute inheritance for discovery. Being explicit costs one line per class. The base is abstract so it can never be picked up as a migration itself, and it carries no attributes.

Up is the only abstract member of Migration. Down is virtual with a default, and none of the classes override it today, so nothing is lost. BuildTargetModel is also virtual, and none of these classes override it, so the target model behaviour stays as it is. The order of migrations comes from the Name strings, which stay byte-for-byte the same. That matters because the history table is matched on those IDs. Renaming anything would make ApplyFollowUpMigration treat a fix as pending again.

Nothing outside this file should need to change, provided other code refers to these classes by their own names or their Name constants. ApplyFollowUpMigration probably uses the Name constants, and those stay put. It still needs a look to confirm nothing reflects over types whose base type is exactly Migration, because that check would now miss these classes. A base-type check of that kind would probably be unusual, but I will search for it.

A test should pin down three things. First, the set of migration IDs the context reports, through GetMigrations or the migrations assembly, matches the nine Name values in order. Second, DataOnlyMigration does not appear among them. Third, applying the migrations to an empty database produces no schema operations for these entries and records all nine in the history table.